The class that builds the GPITF request messages is hard to read and maintain. Every element construction is buried under redundant casts to XName and object. The constructor parameters share the underscore-prefixed names of the fields they set. Local variables have unclear names such as xnsNo and xelement. I want this class tidied to ordinary C# style so that reviewers can see each message's structure at a glance. Every request method must produce exactly the same XML it produces today, because the receiving system depends on that output.

Each request method in TPPXMLRequests builds a GPITF element containing APIKey, DeviceID, DeviceVersion, GPITFRequest (the fresh timestamp), a PatientMatchingService value and Parameters. Most methods then add a ParameterValues block. Every child is written as `(object) new XElement((XName) "Name", (object) value)`. The methods that take GarradexNumber parse it with XElement.Parse into a local called xnsNo and nest that element under GARRADEXNumber. TPPGetCurrentPatientRecord names its root xelement, while the other methods use message. The constructor's parameters are called _APIKey, _DeviceID and _DeviceVersion, which forces `this.` to tell them apart from the fields.

None of the casts do any work. A string already converts implicitly to XName. Any reference, including an XElement or a string, converts implicitly to object. My plan is to drop all the casts and use camelCase constructor parameters. I will also rename xnsNo to patientNumber, since it holds the parsed patient number and not anything namespace-related. The root in TPPGetCurrentPatientRecord becomes message so it matches the other methods. I am keeping the explicit `new object[]{...}` wrappers and the `this.` prefixes. Removing them is a larger stylistic step and adds nothing to readability here. Keeping them also leaves the overload choice visibly the same.

The main risk is overload resolution on the XElement constructors. With a single string or XElement argument, the `(XName, object)` form was chosen before, and it is still chosen without the cast, because the normal form wins over the params expansion. Where an explicit object array is passed, the `(XName, params object[])` overload is picked in its normal form, exactly as before. Passing string.Empty without a cast still yields an empty element, not a self-closing one. Parameters.main is the one argument whose type I should check. If it is some array or enumerable, dropping the cast could in principle move it to a different overload. Even then XElement flattens enumerable content the same way, so the output should match. I still want to confirm its declared type before relying on that.

Some behaviour deliberately stays as it is. TPPPatientSearchRequest still inserts Telephone and Gender as element text that XElement escapes. Each method that parses GarradexNumber still throws on malformed input before any message is built, as the existing comment says. The new names only apply inside the methods. NewRequestTimestamp and Utils.GetStringFromElement are untouched.

Renaming the constructor parameters changes nothing for positional callers. Any caller that passes arguments by name, such as `_APIKey:`, would stop compiling. I need to search the project for constructions of TPPXMLRequests using named arguments and update them. No other code should need changes, since public method names and signatures are otherwise the same.

To pin this down, I want a test per public method that captures the produced string for fixed inputs and compares it with the current output. The timestamp varies between calls, so the test should either control it or compare everything except the GPITFRequest text. The cases should include a GarradexNumber given as a small well-formed element, a malformed one that must still throw, and a telephone value containing characters that need escaping. Together these confirm that element order, empty elements and escaping are byte-for-byte unchanged.